The helper that finds where a chart draws a given point of a named series, and the click that follows it, lives privately inside Form1Tests. New tests for the Plus Windows (StockOne2) chart need to click chart points the same way. The point lookup and the click should be reusable from any test class.

Today Form1Tests has a private shared PointAt. It scans the chart's width one column at a time and its height in steps of 3. At each position it calls HitTest until the hit lands on the named series at the requested point index, and throws "point not drawn" if nothing matches. ClickingTheChartSelectsThatDate then raises MouseClick through ProgramRun.Raise with a left-button MouseEventArgs at that spot. The StockOne2 tests will want the same behaviour. Copying the scan into each test class would duplicate it, so I'm moving it into ProgramRun as a public shared PointAt.

I'm also adding ClickPoint, which finds the point and raises the click in one call, so tests don't repeat the MouseEventArgs setup. It takes the chart as a parameter, so it works for Form1.Chart1 and for StockOne2's Chart1 alike. The scan is unchanged. It still depends on the chart having been laid out, and that probably means a Refresh before HitTest is called, as the new tests' Points helper does. Form1Tests drops its private copy and calls ProgramRun.ClickPoint. The existing test, which still expects 2024/01/10 after clicking point 4 of "ローソク", shows the move doesn't change behaviour.